When a property is picked from the choose-from-list in Additional Batch Details, the unit of measure isn't filled in correctly. The name and the add and update dates come through, but the UoM doesn't. The selected property's unit of measure should be copied into the new row, so batch details show the right unit.

In the choose-from-list handler for AdditionalBatchDetails, each selected object fills a new Properties row. U_PrpCode and DS_PrpName are read from the "U_PrpCode" and "U_PrpName" columns, and the CreateDate and UpdateDate values are formatted as yyyyMMdd. DS_PrpUoM is read from a column called "U_PrpUoM". That column name is probably wrong for the property master table. Its unit field is most likely "U_UoM", so the lookup either fails or returns nothing useful. The fix is to read DS_PrpUoM from "U_UoM" and leave everything else in the loop alone.

I'm not guarding against a null here. The dates use a null check, but the name and code fields call ToString directly, and UoM should behave like them. I'll still check the master table definition to confirm that "U_UoM" is the actual field name, and search for other places that read "U_PrpUoM" from the same source. A test should select a property with a known unit and check that DS_PrpUoM on the added row equals it. It should also cover selecting more than one property, so each row gets its own unit.